In AutoLoadScene, the field `startTime` is misnamed: it holds the earliest time the object may destroy itself, not a start time. The intermediate `lvl` variable only gets yielded. This makes the coroutine harder to read. Rename and simplify it without changing behavior.

The coroutine waits `delay` seconds, then stores `Time.time + delay2` in `startTime`. It starts `Application.LoadLevelAdditiveAsync(scene)` into a local `lvl` and yields on it. After that it spins until `Time.time` reaches `startTime` and destroys the game object. The name `startTime` reads as when something began, but the value is a deadline for destruction. So I'm renaming it `destroyTime`, which fits what the existing comment says about delay2. The local `lvl` is used only once, right after it is assigned, so I can yield the async operation directly.

Order matters. The deadline must still be computed before the load starts, so delay2 keeps being measured from the load start. The loop condition stays a strict less-than. This is the same kind of naming cleanup being made across other scripts, such as the waypoint distance variables and the mail text locals. The public fields `scene`, `delay` and `delay2` keep their names, so serialized scene values are unaffected. A test, if any, should confirm that destruction still happens after both the load finishes and delay2 has passed.